On the tray, the rim and the two ears that turn it do not work reliably where the dimple canvas overlaps them. Where the canvas lies on top, the rim and ears do not show, and presses and drags there never reach the ear. The ears' 2 px outline is also cut off at the edge of their clickable shape. The rim and ears should always show, with their full outline, and turn with the tray. A press or drag on them should turn the tray, and the dimples inside the rim should still take painting clicks.

Today TrayEar gives itself a Region made of the outer ellipse, minus an inner ellipse inset by RimWidth, plus two 30×40 ear ellipses transformed by rotateMatrix. That Region decides both where the ear shows and where it takes the mouse. The ear and the dimple canvas are sibling windows. A window's transparent parts do not show its siblings, so wherever the canvas is on top, the ear disappears under it. Each tray-type change disposes and recreates the canvas, so which of the two ends up on top also needs a look. The ear ellipses also sit exactly on the drawn shape, so the 2 px outline is clipped away.

I want a single, fixed stacking. The canvas goes to the front, and the ear stays as the owner of the shape and the turning logic. I will widen each ear to 34×44, placed at Width − 34 and 2, so the outline fits inside the Region. Because the canvas now hides the ear, the ear draws itself onto the parent tray instead. On HandleLoad it hooks parentTray.Paint. The handler clips the tray's graphics to me.Region and draws the ear's canvas bitmap there. It skips this when the ear is not Visible. The Rotation setter has to refresh parentTray as well as the ear, or the painted rim lags behind the turn.

For input, TrayControl needs a hit test against trayEarControl.Region that respects Visible. The canvas then hands MouseDown on the rim to the ear, and DragEnter and DragOver go to the ear as well. DimpleCanvas.HandleMouseDown must exit early on the same test so it does not also paint a dimple there. InitWithTrayType should run through the same setup path, so a new canvas also goes to the front and gets these handlers. Tests should cover these cases. A press on the rim or an ear turns the tray and leaves no dimple color. A press inside the rim still paints. The rim and ears stay visible and correctly rotated after a tray-type change and after turning.